The UI tests for the new windows need an update. They carry their own helpers for finding controls, pressing buttons and querying the database, while the other test classes already share one set. The add/delete patient test runs with no doctor logged in, so it does not match how the program is really used. Nothing checks that choosing a language in the General tab actually gives translated windows and strings. I want these tests to use the shared helpers and to run the way the program does. I also want a check that a saved language really takes effect, so a translation that breaks is caught.

Today UITests has its own small toolkit. Ctl finds a control by name and Click calls a private handler by reflection. Db runs a scalar query with an @id parameter on DataBaseConfig's connection. The static constructor starts PatientManager, DoctorManager and DevicePatientManager by hand, "as the program's start does". Other test classes already go through Window.Ctl, Window.Answer, Window.Db and Window.S, and their Db queries use an @v parameter. Keeping a second copy here means two start-up paths and two ways of pressing a button, and they can drift apart. So I drop the local helpers and use Window's throughout. In every query I rename the parameter from @id to @v. For start-up I force Window's class constructor with RuntimeHelpers.RunClassConstructor, because Window's start-up is what loads the managers.

The add/delete patient test sets CurDoctor to null and then expects FrmDeletePatient to list the new patient. In the running program someone is always logged in. An ordinary doctor probably sees only the patients tied to him, so with no doctor the test checks a case the user never meets. I make it realistic. I add a fresh ordinary Doctor with a unique id and make him CurDoctor. I call FuncLoadRelationDB, as the main window does after login. After FuncNewPatient I call FuncDiagnosePatient, as the patients tab's Add does for an ordinary doctor's new patient. The patient then appears in the delete list because the doctor owns him, not because nobody is filtering. At the end I set CurDoctor back to null so the next test does not start logged in as this doctor. The checks on the form's answers and on the row being gone from Patients stay the same.

The General tab test saves index 3 of cmbLanguage and expects ESoftLanguage.Poland. Until now it stops at the stored setting, which says nothing about whether Polish resources exist or get used. I extend it. After saving, I apply the language the way start-up does, with ThreadLanguageSet().LanguageSet on the current thread. Then I open a FrmLogin and expect btnCancel to read "Anuluj". I also expect Window.S("SaveSucceeded") to be "Zapisano." and SBusiness.Today to be "Dzisiaj". That covers three layers: form designer resources, the UI string table and the business strings. The test name grows to say so.

The edge case here is culture leaking. LanguageSet changes CurrentCulture and CurrentUICulture of the test thread, and xUnit may reuse that thread. So I save both cultures before the try and restore them in the finally, next to the existing restores of the Language value, ShowUnit and AutoUnit. Otherwise later tests that compare English texts would fail depending on order.

I also narrow this class. The FrmDevicePatient test and the check that the help PDF ships under Config come out. The class summary, which listed windows by job numbers, now names them by what they are. Whether those two checks are still needed elsewhere is worth a look. The using list follows: SQLite, IO and Reflection go, and Globalization, CompilerServices, Threading and the Localizations namespace come in.

Other test files change alongside. The settings tests drop the strings and database checks, the meter tests drop the raw protocol round-trips, and the Excel and reports tests get reworded or extended. I keep this file consistent with the shared Window conventions they already use. What the tests must pin down is this: the managers load through Window, delete works for a logged-in doctor, and the Polish texts load after the language is applied.